A customer standing in the shop view with a speech balloon above them is not reported in the text output, so a player following the game through text never sees what customers say. The balloon in view should be printed after a frame, and the customer should count as drawn.

The moving part of the shop, meaning the people, their balloons, the plates and the effects, has to be drawn over the static offscreen each frame. The people who show in a frame are the ones with draw_ set, which Key also uses to find people. I am giving the form a pass that works out the part of the map in the view from camX_, camY_ and scale_. A person whose box around the feet, which includes the balloon above the head, hits that rectangle and who is Visible() gets draw_ set and this frame's paint entries updated. Only then do the z-objects get built and drawn inside the view clip. The offscreen keeps its camera and zoom so that it is redrawn only when there is none or one of them changes.

The test needs to pin down the balloon case. A new game starts with the cursor, save_.ints[5] and [6], at the centre of the view. I put an eat-type customer there with SetFukidashi(7, 30), run one "wait 1", and expect the output to contain "満席…" followed by a newline. I also expect customer.draw_ to be true.